The static colour panels crash with a NullReferenceException when the colour picker closes or changes colour while no current view model is set. This can happen, for example, before a device is selected or while panels are being torn down. Picker events should then do nothing instead of bringing the app down.

In this panel, both the popup-closed handler and PickerColorChanged compare currentviewmodel.CurrentDeviceVer against MysticVer before forwarding OnPopupClosed or building a brush from the picked colour. They dereference currentviewmodel directly. If a picker event fires while it is null, the handler throws. In the popup-closed handler, the hit-test reset on the boxes still runs before the comparison. Using the null-conditional operator makes the comparison false when the view model is missing, so the version-gated work is skipped. That is the behaviour I want: no active device means no panel is active. I prefer this over an early return or a throw, because it keeps the per-panel gating intact and doesn't change the handler's flow. Note that a null CurrentDeviceVer would only equal MysticVer if MysticVer is itself null, which is probably impossible for a version value.

The same unguarded pattern appears in every panel under StaticPanels, including the V12 and V13 ones, so I am applying the identical guard to each of them. A test should raise both picker events with a null view model and check that nothing throws and OnPopupClosed is not invoked. It should also check that a matching version still forwards the event.